The MIME decoder has no tests covering how it reads a multipart reply as a server actually writes it. Nothing checks that each part keeps its exact content and is reported through `OnReceivedItem` once, in order, after it is complete. The mix to cover is a root part ending in a line break, binary and base64 parts, a nested multipart and a final part. Nothing checks either that turning on incoming logging (`IncomingMessageLogFilePath`) writes the reply to the log and leaves nothing behind in `TempDirectory`. Both behaviours should be covered so regressions show up.

The existing tests in this class mostly exercise the writing side, for example checking that encoded output ends with the closing delimiter. The reading side goes through `MimeMessageEncoder.Helpers.GetAllAttachments`. It takes the top-level content type, the body stream, a `MimeDecodingData` and the settings. It fills a `MimeDecodedBoundary` tree that can be queried with `FindAttachmentByCid`, and it calls `OnReceivedItem` as parts arrive. I want that contract written down as a test, using a body shaped like real server output rather than a tidy one.

The body I build packs in the awkward cases together. The root XML part is followed by an extra CRLF before the next delimiter. That means its content has to come back as "<a/>" plus one CRLF: only the CRLF that belongs to the delimiter may be stripped. The binary part must come back as exactly "XYZ". The base64 part is split over two lines, so it checks that line breaks inside encoded data are skipped and the decoded file reads "Hello". Next comes a nested `multipart/mixed` with its own boundary. Its closing delimiter is followed straight away by the outer boundary, so the parser has to step back out to the right level. The final part sits just before the outer close delimiter.

For the callback, I expect the order p1, p2, p3, c1, p5. The nested container n1 is absent because only leaf parts are items with content. The inner c1 appears between p3 and p5, which pins both the ordering and the "once" requirement. If a part were reported before its data was flushed, or reported again when the enclosing boundary closes, this list would differ. Content is checked by reading each file at `AsAttachment.AttachmentFilePath`. For c1 the lookup goes through `AsBoundary` on n1, which also confirms the tree structure.

The second concern is the logging path. When `IncomingMessageLogFilePath` is set, the reply is probably buffered to a file under `TempDirectory` so it can be both logged and parsed. That file should be gone once the message has been read. I test through the real encoder rather than the helper, because the buffering happens at that level. I create it from `MimeMessageEncodingBindingElement` wrapping a SOAP 1.1 text encoder. The encoder reads its settings and `MimeEncodingData` from `OperationContext.Current.OutgoingMessageProperties`. So I open an `OperationContextScope` on a channel from a `ChannelFactory` over `BasicHttpBinding`. The channel is never opened, so no host is needed.

I write a multipart/related message with one small binary attachment into a memory stream, then read it back with the same encoder. Calling `CreateBufferedCopy` forces the body to be fully consumed, so any cleanup tied to finishing the read should already have happened. The assertions are threefold. The body must round-trip, compared with `XNode.DeepEquals`. The dedicated temp subfolder must be empty. The log must begin with "Content-Type: multipart/related;", which shows the headers are logged ahead of the body.

Using a fresh temp subfolder keeps the emptiness check independent of the attachments written to `_Dir`. Apart from that, no production code needs to change for these tests. If either one fails, that points to the decoder or the encoder's buffering, which I would then look into.